Three bookkeeping problems show up in the section canvas editor. After deleting selected bars, the highlighted custom stirrup and the stirrup whose nodes are being edited keep their old positions in the list, so they can point at a different stirrup or at nothing. Simply clicking a stirrup node or its slack handle, without dragging, still leaves an undo step and reports the stirrups as changed. Deleting a cut segment leaves the record of which segments carry bars misaligned. Selection, undo and segment state should keep tracking the right items after these edits.

When bars are deleted, the loop over `CustomStirrups` drops any stirrup that references a removed bar and renumbers bar indices in the ones it keeps. But `EstriboElegido` and `_nodoEstribo` are list positions into `CustomStirrups`, and nothing updates them. Once a stirrup earlier in the list is dropped, these positions shift onto the wrong stirrup. If the stirrup being edited is itself dropped, node editing stays active on something that no longer exists. I want to count the original position of each stirrup as I iterate. When the survivor at that old position is appended to `vivos`, I record its new index, which is `vivos.Count` at that moment. After the list is rebuilt, `EstriboElegido` takes the remapped value, or -1 if that stirrup is gone. For node editing, if the stirrup vanished I call `SalirDeNodos()` to leave the mode cleanly rather than just storing -1, because that mode probably has more state than the index. Otherwise I store the new index.

The second issue is the press/release handling for stirrup nodes and slack. On press, `Recordar()` pushes an undo snapshot. On release, `EstribosCambiados` fires unconditionally. A plain click to select a node or stirrup therefore creates a no-op undo entry and makes listeners recompute. I could take the snapshot lazily on the first move, but the snapshot has to capture the state before the first mouse-move mutates it, so deferring is awkward. Instead I reset `_moved` on press and set it in the move branches after the node position or `Holgura`/`HolguraLado` is written. On release I either raise the event or call `OlvidarUltimo()` to discard the snapshot just taken. I still need to confirm that `_moved` isn't relied on by another drag mode that could overlap. I also need to check that `OlvidarUltimo` pops exactly the last entry and doesn't disturb the redo stack.

Third, removing an entry from `Tramos` leaves `ZonasConBarras` holding indices of later segments unshifted, plus the removed one. I rebuild the set by dropping the removed index and decrementing every larger one. I clear and refill the existing set rather than replacing it, in case other code holds a reference to it.

Edge cases I want to cover: deleting bars when nothing is selected or no node editing is active. With -1 inputs, the equality checks never match, so `elegido` stays -1, which is correct. `nodo` also stays -1, so `SalirDeNodos()` runs. That should be harmless when not in node mode, but I'll check it. Another is shift-drag of a single slack side, which takes the same release path.

Tests should cover several cases. Deleting a bar used by the first of several stirrups should keep the selection on the same logical stirrup at its new index. Deleting the selected stirrup's bar should clear the selection and exit node editing. A click without movement on a node or slack handle should leave the undo depth unchanged and raise no `EstribosCambiados`. A real drag should still add one undo entry and raise the event once. Deleting a middle segment should shift the bar-zone indices of the segments after it.